The product overview no longer compiles against the updated shared framework. Several framework constructors it calls now have different parameter lists or names: the approve/reject product dialog, the wizard context, and the plugin that saves a query definition. The overview has to build again. Approve/reject, the send wizard and the find-products wizard should behave exactly as before, including saving the query definition as a new local one when the wizard finishes.

`ShowApproveRejectDialog` builds `ProductApproveRejectDialogViewModel` from only the approve flag and the selected ids. The dialog constructor probably now requires a third boolean. The two wizard entry points build `WizardContext` with the named arguments `orderedPageDefinitions`, `customWizardSettings` and `plugins`, and the framework has renamed those parameters. `SaveQueryDefinitionPlugin` is given `ResultEditType.CreateNewLocal` as its third argument, and the new signature probably expects a plain number there. These are compile errors, not logic errors, so I only want to adapt the call sites.

For the dialog, I pass `false` as the new flag. The product-communications overview makes the same call with the same value, so both screens stay consistent. What the flag controls is unclear from the call site, so I still need to check that `false` keeps the dialog as it is today. For `WizardContext`, I keep named arguments and only rename them, because reordering by position could silently swap the page list and the settings. For the plugin, I pass `2`. The comment still says the definition must be saved as a new local one, so I need to confirm that `2` means exactly that in the plugin's new signature. A wrong value would build fine but save or overwrite the wrong definition.

Other view models calling the same constructors need the same updates; the product-communications overview already does. Tests should check three things: approve and reject still open the dialog with the selected ids; the send wizard starts sending only on a positive finish; and the find-products wizard leaves a newly created local query definition.